The paint objects in the sensor control's drawing routine are named after what they are not. The one used for drawing the sensor picture and its drop shadow is called `stroke`, even though it uses a fill style. The second paint for the keyhole path is called `keyholestroke`, even though it fills. That makes the rendering code confusing to read and easy to edit wrongly. The names should say what each paint does, and the output should stay exactly the same.

Right now the draw routine opens several SKPaint objects in one chain of using statements. The first, named `stroke`, has IsAntialias on and SKPaintStyle.Fill. It is used twice with `SensorSVG.Picture`. The first time, when HasShadow is set, it carries a drop-shadow-only image filter. The second time, when HasShadow is set, it carries a normal drop-shadow filter. After that, `InnerEdgePath` is offset and drawn with `keyhole`, which has a StrokeWidth of strokeWidth / 3. It is then drawn again with `keyholestroke`, which has Style set to Fill and a half-alpha HighlightColor. The names `stroke` and `keyholestroke` disagree with the Fill style each of them sets. That is all that is wrong here; behaviour is not.

I'll rename `stroke` to `picturePaint`, because its only job is to be the paint passed to DrawPicture. I'll rename `keyholestroke` to `keyholeFill`, which pairs with `keyhole` as its stroked counterpart. I considered merging the two DrawPicture calls or changing the styles to match the old names. Either would change the output, and that is not the aim. So I'll only change identifiers and update every use inside the using block: the two ImageFilter assignments, the two DrawPicture calls and the second DrawPath.

The risk is a use I miss, but a C# compile error would catch it, since the old names would no longer resolve. No other files are being touched, so there is no other naming that needs a look. A test, if any, would be a visual or snapshot check that the sensor renders the same before and after, with and without HasShadow.